The J05 boss-sweep test switches the player back to chapter 1001 only as its last step, after the sweep and boss-copy checks. When any earlier assertion fails, that switch never runs, so later tests start in the wrong chapter and fail in confusing ways that hide the first failure. The switch should happen straight after the chapter boss is beaten, before the sweep checks. Separately, the reset test and the TimeRewardPage wait fail with bare messages like "no reset", which say nothing about what the screen showed. Both should report the current screen.

Right now the J05 sweep test does everything in this order. It enters "battle-j05" and beats the chapter boss. It snapshots `Player.ruby`, sweeps, and checks the `boss_copy_count` total and the "剩余次数:4" text. It taps the second boss-copy item and asserts that chapter 1002's `battleNum` is still 0. Only then does it close the `ChapterBossCopyPage`, open the exchange page, wait for "黑风寨" and switch back to chapter 1001. That switch is really a piece of state repair for whatever runs next. The reset test works on `Chapter("1001")`, so it probably depends on it. But because the switch sits at the tail, any failed assertion in between skips it. A failure then cascades into other tests.

I'll move the exchange sequence up to directly follow `BeatChapterBoss()`, keeping its waits and its checks that `Player.instPlayer.chapterId == 1001` and that `game.CurPage is MainPage`. The alternative is a try/finally around the tail. That would still run the repair after a half-broken UI state, where the clicks themselves may fail and throw over the real error. Doing the switch early, from the known MainPage state right after the boss, is simpler. The ruby snapshot stays after the switch, so whatever the exchange costs or grants does not leak into the sweep's ruby assertion. Since the bottom click on `btnClose` goes away, the test now ends with `ChapterBossCopyPage` still open. The Sect tests' constructor now closes pages a prior test left open and waits for MainPage. Whether the other test classes that may run after this one cope with a non-hub page still needs a look.

The 1002 check changes meaning a little. After the switch, 1002 is no longer the current chapter. It is just an unbeaten one, so its comment should say only that, while the assertion that `battleNum` stays 0 remains. The sweep button is pressed from the current chapter context, now 1001. If the sweep counts or the "剩余次数" text depend on which chapter is current, those assertions will reveal it. I expect them to hold because the boss was already beaten.

For diagnosis, I'll append `game.Show()` to the failure message of the reset wait and of the TimeRewardPage wait. A timeout there will then print what the UI actually shows, such as an unexpected message box or page, instead of a bare label. The test should pin down that the chapter is 1001 on MainPage before the sweep, and that the sweep counts and ruby change are still as before.